The wallet and main-page code uses opaque one-letter names: `val` in `GetDiNum`, `p` for the withdraw-progress ratio, and `g`/`r`/`s`/`p` for the counter-pulse tweens. Readers must trace every use to learn what each holds. They should get descriptive names, with no change in behaviour.

In `GetDiNum`, `val` holds the smallest configured tier that is still above the balance. The list is sorted largest `Mon` first, and each tier the balance falls below overwrites the variable, so the last match wins. If the balance reaches every tier, the value stays 0. After the loop it is written to `walletData.diNum`. Calling it `nextTier` says what it holds. The doc comment names this variable, so the comment has to follow the rename or it goes stale. Nothing about the sort, the comparison or the zero default changes.

This pass also covers the withdraw-threshold checks and the tween fields in `MainPage`. `p` becomes `rate`, and the tweens become `goldTween`, `redTween`, `starTween` and `pigTween`. `p` is used both as a tween field and as a local ratio, and `rate` removes that clash. Since this is a pure rename, a test should only confirm that `diNum` still comes out as before. For example, tiers 1, 0.5 and 0.3 with 4000 券 should still give 0.5. Every reference needs updating in the same pass, or the code won't compile.